Exporting the sales report to Excel for a period with no sales produces a workbook whose total row carries a SUM formula that reaches over itself, which Excel treats as a circular reference. Empty-period exports should open cleanly, with each total holding its plain value.

The xlsx export probably builds each total row as a SUM over the data rows above it. When a period has no sales there are no data rows, so the range collapses and ends up covering the total cell itself. That makes a self-referencing formula where a zero total should be. I need to look at how the export writes totals. The simplest fix seems to be writing the computed total as a value, since the service already has the numbers. Guarding the range only for the empty case would leave two code paths to keep in step.

For the test, I ask the export endpoint for a range with no sales, 2020-01-01 to 2020-01-02, open the returned bytes as a zip, and check that no worksheet entry under xl/worksheets/ contains any formula element.